In TableOfComponent, the property-value dump uses local names that are unclear, such as c_result, binding_bar and id. This makes the collection-expansion code harder to follow than it needs to be. I'd like those locals renamed so each name says what it holds, as a readability cleanup, with no change to the rows the table produces.

GetPropertyValues expands collections into ObjectField rows, and three locals there are poorly named. In the per-element branch, c_result holds the fields returned by recursing into collection[i]. When the array is walked in steps of four, binding_bar holds the nullable result of KeyBindingDefaults.GetBySlot((i / 4) + 1), and bar is derived from it. In the HashSet<int> branch, id is not an identifier at all. It is the running position of the item during enumeration, used for the "[n]" suffix in the field name. I'll rename them to elementFields, binding and position.

This is purely a rename, so behaviour must not move. Each new name must replace every use inside its scope. The null and count check on the recursive result and the HasValue/KeyName ?? "?" fallback stay as they are. The formatted Name and desc strings should keep producing identical text. I'm not touching the logic or the formatting alignment. A quick test comparing the dump for an object with a nested collection, a slot-indexed array and a HashSet<int> before and after should show the same rows.